The CA certificate setup builds its key usage extension from the bare number 134. A reader can't tell which usages that grants without working out the bits by hand. The server certificate local is also misspelled ("Ceretificate"). I want the key usage written so the granted usages are obvious at a glance, and the typo fixed. The certificates produced must stay exactly as they are.

The generator adds a critical KeyUsage extension built as new KeyUsage(134), next to a critical BasicConstraints with cA true. In BouncyCastle's KeyUsage, DigitalSignature is bit 7 (128), KeyCertSign is 4 and CrlSign is 2. Those three sum to 134, so the literal means "digital signature, certificate signing, CRL signing". That is a sensible set for a CA, but only someone who decodes the bits will know it. I will build the same value by OR-ing the named constants. This keeps the integer constructor and the value 134, so the encoded extension does not change. I am not switching to another representation, because that could alter the encoding. The companion usage-decoding code is probably dropping its (int) casts for the same reason: the constants are most likely plain ints already. That should be confirmed when compiling.

In the PKCS#12 block, I rename serverCeretificate to serverCertificate in its declaration and both uses. The alias SERVER_CERT_SUBJECT_DN and the single-element chain stay as they are, so the store's contents do not change. A test should check that the generated CA certificate still reports exactly these three key usages and still marks the extension critical. It should also check that the store still holds one certificate entry and one key entry under the subject DN alias.